A user created with an elliptic-curve key (for example `user-create alice -m ecc`) cannot reliably log in. When a certificate is copied along with its private key, only an RSA private key is carried over. ECDSA and DSA certificates therefore lose their key or fail to copy. Creating and logging in as an ECC user should work the same way it does for RSA.

There is also a second problem. The per-usage acceptance assertions on a certificate entry can be modified at the same time by chain validation and an explicit accept on another thread. Those updates need to be consistent.

Today the code that copies a certificate registers the private key with `PrivateKeyManager` and then calls `CopyWithPrivateKey(certificate.GetRSAPrivateKey())`. The comment there admits that `GetRSAPrivateKey` returns null for any other key type. An ECDSA or DSA certificate therefore reaches `CopyWithPrivateKey` with a null key. It probably either throws or ends up with a copy that has no usable private key. Either way, logging in afterwards breaks. That is the ECC user failure.

I'll query the key types in turn: RSA first, then ECDSA only if there is no RSA key, then DSA only if neither exists. I'll call the `CopyWithPrivateKey` overload that matches whichever key is found. Checking RSA first keeps the existing RSA behaviour. A certificate whose key is none of these three keeps the plain copy and no private key is attached. That seems better than passing null. It is a deliberate limit, and the comment should say so.

The second issue is in `ValidateChain`. It runs inside the `Lazy` factory for `Chain`, and its comment notes that it is not under `_syncroot`. It calls `UpdateUsage(assertions)` and then enumerates `_assertions` for the M5030-06 trace. Meanwhile `SetAccept` writes `_assertions` under `_syncroot`. The two can interleave, so the trace can enumerate a dictionary that is being changed.

The obvious fix is to take `_syncroot` in the factory too. However, the lookup path deliberately forces `_ = this.Chain` before it enters `lock (_syncroot)`. That ordering suggests that holding `_syncroot` while the lazy value is being produced is something to avoid, probably because of lock ordering. So I'll lock on `_assertions` itself, which is private to the entry. Three places will use it: the factory (around both `UpdateUsage` and the trace), `SetAccept`, and the read in the lookup. The trace has to stay inside the lock because it enumerates the dictionary. The class summary must be updated to say that assertions are guarded by a lock on `_assertions` and not `_syncroot`. I'll also check that nothing else touches `_assertions` under `_syncroot` alone. If something does, mixing the two locks would bring the race back.

For tests, the key case is end to end: create a user with `-m ecc`, then log in. The run should return 0 and print "M4830-10: user 'alice' created.". That covers the ECDSA branch of the copy. Existing RSA tests should keep passing, which confirms that RSA is still preferred. The locking change is hard to pin down in a deterministic test. At most I could hammer `SetAccept` while forcing `Chain` on a fresh entry and check that nothing throws. I'll mostly rely on review for that part.